When a sales order is accepted and invoiced automatically, the receivable invoice lines that get created carry no truck. The truck analysis report (A3) reads the truck from invoice lines, so sales invoiced this way never appear under their truck and the per-truck figures come out understated. Each invoice line created from an order should record the truck set on that sales order, so the truck analysis includes these sales the same way it does for other invoices.

In the invoicing step, each packing-slip line is copied into ReceivableInvoiceLine with its stock, description, unit, quantity, prices, discount, tax amounts, and links back to the packing slip line and sales order line. Truck is not in the column list, so these rows probably end up with no truck. The truck is chosen on the sales order header, not on its lines. The analysis reads it from the invoice line, so these sales drop out of it.

The fix is to add Truck to the insert and pass the order's truck. orderDR.Row already holds the order header row, so I read the value straight from it. Every line of one invoice gets the same truck. I could look it up again per line, or put the truck on the invoice header instead. But the analysis reads lines, and orderDR is already in hand, so taking it from there is the simplest route. The value is passed as the raw object, not run through a HelperObject conversion. An order with no truck should then store whatever the empty cell holds rather than a made-up zero. I still need to check how ExecuteNonQuery handles a DBNull parameter, and whether the column allows null. I also need to check that the ReceivableInvoiceLine table already has a Truck column.

For the test, the existing three-line order acceptance test is a good fit. I set Truck to 7 on the SalesOrder row before HandleAccept. Then I assert that the invoice lines with Truck = 7 number 2, which matches the lines that are packed and invoiced in that scenario, since the order ends partially delivered. The totals and status checks there should still pass unchanged.